The doc comments on the internal SubtitleFormatter, TitleFormatter and HighlightLabelFormatter properties only say that each formatter is separate from its format string and that nothing nearby keeps them in step. A maintainer cannot tell when the formatter is built or when it can be null. The comments should state the actual relationship.

Each of the three internal BindingFormatter properties, SubtitleFormatter, TitleFormatter and HighlightLabelFormatter, carries a summary saying it is separate from its format string and that nothing near it keeps the two in step. That is accurate as far as it goes, but a reader could take it to mean the formatter can drift from the format. The useful facts are what it is built from, when it is rebuilt, and when it is null. From how the gauge handles property changes, I expect each formatter to be rebuilt from its Format and FormatSpecifiers pair whenever either changes, and to be null while the format is null. I still need to confirm that in the change handling before I write it down.

Only the comments change. No behaviour changes, and there is nothing to test. I will describe all three the same way so they stay consistent, naming the specific Format and FormatSpecifiers pair for each.